The generated hook wrappers for CompositeCollider2D's two GetPath overloads, the array one and the List one, name the Vector2 point type without qualification. Inside the On.UnityEngine namespace that bare name may not mean UnityEngine's Vector2 struct. When it does not, the orig and hook delegate signatures come out wrong, and the reflection lookups behind the On.GetPath events fail to find the real overloads. The declarations should unambiguously refer to UnityEngine.Vector2, as they already do for CompositeCollider2D itself, so that attaching and detaching these hooks targets the correct methods.

In this file, the orig_GetPath_int_Vector2Array and hook_GetPath_int_Vector2Array delegates declare their points parameter as a bare Vector2[]. The List-based pair, orig_GetPath_int_List1 and hook_GetPath_int_List1, use List<Vector2>. The GetPath event accessors then build a Type array for GetMethod from typeof(int) and typeof(Vector2[]) or typeof(List<Vector2>). The owning type is already written as global::UnityEngine.CompositeCollider2D everywhere, so the Vector2 references are the odd ones out.

The trouble is C# name lookup. All of this sits inside namespace On.UnityEngine. An unqualified Vector2 is searched in On.UnityEngine first, then On, and only after that in the global namespace and the using directives. If there is also a hook class for Vector2's own methods in On.UnityEngine, which is probably the case, then Vector2 binds to that class and not to the struct. At best that fails to compile. At worst the delegate signatures disagree with the real method, and GetMethod returns null for the overload the event is meant to hook. The other files moving in step show the same pattern: UnityMeshSimplifier hooks switching UnityEngine.Vector2, Vector3, Vector4 and Mesh to global:: forms, and IL.UnityEngine.Collider2D doing the same for PhysicsShapeGroup2D and Bounds. So this looks like a general resolution problem in the generated hook code, not something specific to this class.

I'll spell the type as global::UnityEngine.Vector2 everywhere it appears here: both delegate pairs and all four typeof expressions in the add and remove accessors. A using alias at file scope would not help. Members of the enclosing namespaces take priority over compilation-unit using directives, so a nested On.UnityEngine.Vector2 would still win. Writing UnityEngine.Vector2 without global:: is no fix either, because inside On the identifier UnityEngine itself resolves to On.UnityEngine. The global:: prefix is the only form that cannot be captured, and it matches how the file already names CompositeCollider2D. I'll leave List<> alone. It comes from System.Collections.Generic, and nothing in the On namespaces is likely to shadow it, though that deserves a quick check.

The add and remove accessors must stay identical. If one resolves the overload differently from the other, a hook could be attached and then never removed. The Type arrays passed to GetMethod also have to match the delegate parameter types exactly. Otherwise HookEndpointManager will pair a hook delegate with a method whose signature it does not fit. Other generated hook files that use bare UnityEngine type names inside On.UnityEngine or IL.UnityEngine probably need the same treatment, and the remaining files in this set seem to be that sweep.

A test should check that the project compiles. It should also resolve both GetPath overloads through the same lookups the events use and assert that neither comes back null, and that the returned methods take Vector2[] and List<Vector2> from UnityEngine respectively. It should then subscribe to and unsubscribe from On.UnityEngine.CompositeCollider2D.GetPath_int_Vector2Array and GetPath_int_List1, and confirm that a call to each overload runs the hook and that it stops running after removal.